When a Type 3 CSV report is generated with the date/time column turned off but the address column on, every data row starts with an empty field. The title line begins with "Address", so the cells no longer line up under their headings. Rows should start directly with the address, just as the title line does, so the report opens cleanly in spreadsheets.

In the row writer of the CSV generator, the address block writes a ',' before the address whenever Settings.AddressType is not None. It assumes a date/time value always comes first. With DateTimeType set to None, nothing has been written yet, so the row begins with a stray separator. The title line evidently handles this case already, since existing tests expect "Date-Time,Address,..." when a date is present. I keep the fix local: the address separator is written only when DateTimeType is not None. I could instead track a "first field written" flag for the whole row, which would be more general. But the date is the only field that can come before the address, so the plain condition is enough and matches how the title is built.

A test should build a logger file and set DateTimeType to None, using the default address type. It should use the 940BC05A.ec2 template, write one row at a known address, and then check two lines. The title line should start with "Address", and the data row should be "0x000000130206,,,", meaning it starts with the address and has empty channel cells after it.